The call-result enum in CTI32NetLib leaves values 13 through 16 undefined, yet DialWorker distinguishes more outcomes than the CR_ codes cover: rang without answer, disconnected, network error, hung up. Handlers need named results to log and react to.

Today the enum jumps from CR_STOPD at 12 to CR_NODIALTONE at 17. A comment says values 5, 6 and 13 through 16 are deliberately left undefined. DialWorker, though, sorts call outcomes beyond the CR_ codes. A handler that shows or compares DialResult, like the example Caller that logs "Not connected to {0}: {1}", would probably get a bare number for those cases, or the outcome collapses into a less precise CR_ value. The gap at 13–16 is the natural place for the new names, because 17, 18 and 256 are already taken. Putting them there also keeps every existing numeric value unchanged, which matters if results are stored or compared as integers. I name them Rings, Disconnect, NetworkError and Hangup, and I narrow the comment to say only 5 and 6 are undefined.

DialWorker and anything that maps hardware events to results probably still need a look, to make sure they actually produce these values. A test should check the four values equal 13 to 16 and that existing members keep their numbers.